The VirtualWindow control's code has naming that misleads readers. A region label says "Title Foreground" but it wraps the CaptionForeground property. In the z-order logic, the local holding this window's z-index and the local holding each sibling's z-index have similar names that are easy to confuse. Rename these so the code says what it does, with behaviour unchanged.

The region around the `CaptionForegroundProperty` registration is labelled "Title Foreground", which does not match the property name and makes the region hard to find. The z-order method has a similar problem. It reads this window's z-index into `currWindowIndex`, then loops over `panel.Children`. For every other element it reads `currentZIndex` and, when that value differs from the window's, shifts it by `addValue`. "currWindowIndex" sounds like an index into the children collection rather than a z-index, and "current" ends up describing both the window and the loop element.

I'll rename the region to match the property, call the window's value `currentWindowZIndex`, and call the sibling's value `elementZIndex`. These are local names and a region label only, so nothing outside the method should need to change, though a quick search for the old names is cheap. The comparison, the `addValue` sign choice and the `SetZIndex` call stay logically identical. Existing z-order behaviour should be unaffected: raising or lowering a window among siblings, including siblings that share its z-index, should give the same result as before.